Boolean properties in this hire entity, the ones stored as bits in the `_fb2` and `_flg` flag fields, never keep a value that is assigned to them. Setting any of them leaves the backing field as it was, so the next read returns the old state. Callers and persistence then see flags that cannot be turned on or off through the properties, and entity state quietly drifts from what the code asked for. Assigning to one of these properties should change the matching bit in its backing field, and a later read should return the value that was written.

Each of these boolean properties has a setter that calls Bit.Set with its backing field (`_fb2` for one group, `_flg` for the other), a mask such as 1L, 2L, 4L and so on up to 64L, and the incoming value. The field is passed by value, though. Whatever Bit.Set does to its parameter happens to a copy on the stack. The entity's field is never written, so every assignment through these properties is lost.

I see two ways to fix it. One is to have Bit.Set return the new value and write `_fb2 = Bit.Set(_fb2, mask, value)` in every setter. The other is to pass the field by reference. Since the helper is evidently meant to change its target in place, passing `ref _fb2` or `ref _flg` fits that intent best and keeps each setter to one line. It needs Bit.Set to take its first parameter as `ref`, with a type that matches the fields exactly, because a ref argument allows no implicit conversion. I still need to check that helper's declaration and change it if it takes the field by value. If the signature changes, every other caller of Bit.Set in the project has to move to `ref` too, or it won't compile. Adding a ref overload next to the old one would leave the broken by-value form available for someone to call again. I'd rather change the signature and let the compiler point out every place that needs fixing.

Some things have to hold. Each mask is a single bit, so setting one flag must not touch the others in the same field, and clearing must leave the other bits alone. Setting a bit that is already set, or clearing one that is already clear, should do nothing. A ref argument has to be a field or a local, not a property, so this only works because `_fb2` and `_flg` are plain fields. If either one were a property, the call would not compile. If the entity is a struct, ref on a field inside a setter still updates the instance, which is what we want.

The getters probably read through a matching test helper that already works, since they only read and never write. I'll check they use the same masks as their setters, so a round trip lines up.

Tests should set each property to true and read it back, then set it to false and read again. They should check the raw backing value or the sibling properties to confirm only that one bit changed. A test that sets several flags in one field and then clears one would catch an error in the mask logic.